The issue-management code carries a large number of using directives for namespaces it no longer references, such as IssueModeling, DateEngine, Mail and Time. They clutter the header and imply dependencies that aren't real. They should be removed so that only the needed imports remain and the build is unchanged.

The header of IssueManagement.cs imports many Garrario namespaces, among them IssueModeling, DateEngine, Customer, Company, CustomFields, Common.Logging, Mail, CommonUIs, Software.BaseForms, Controls.Controls, Time and Infrastructure.Management. Probably none of their types are used in the body anymore. The same kind of stale imports runs through the rest of the Issues area, so I am cleaning up the whole set together rather than one file at a time. Apart from the imports, the only other edit in the set is the IssueTemplate base-class reference.

I am keeping Common, System.Data.OleDb, Setup.Customization, the KS alias for BusCommon, HelpDeskBus.Assets and the Infragistics imports, since those appear to still be needed. The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would surface as a compile error. The real test is a clean build of the project with no new errors or warnings, and no change in behaviour.